The orders upload test today only checks that a bad orders file is rejected and logged, and that nothing is imported. It never checks a valid upload that sends an orders file together with a boxes file. We want a test that proves each document in such an upload becomes its own distribution order, with the right box lot and quantity attached, and that the boxes log reports success. Without it, a regression in box handling would go unnoticed.

The current test, OrdersUploadKeepsEachDocument, posts an orders file whose PEDIDO column is not numeric. It asserts the rejection messages in the detail log, and asserts that no importacioncab row exists for that archivo in FH_DYCLASS. That covers only the failure path. Nothing checks the boxes side, or that the documents from one upload stay apart once they reach ordendistribucion and ordendistribuciondetalle in FHL.

I'll extend the same test rather than write a new one, because the folio and the web session are already set up. I'll rename it OrdersUploadKeepsEachDocumentAndItsBoxes. After the failed attempt I reload FH_CargaPedidos.aspx and post two files at once: fuPedidos carrying two documents, d1 and d2, with pedidos 15 and 16, and fuCajas carrying one box per document with lots K{folio}01 and K{folio}02 and quantities 2 and 3. The boxes file gets a PC-prefixed name, and the orders file gets a name different from the failed one so it is not mistaken for a repeat upload. Reusing the ArchivoPedidos, ArchivoCajas, Bitacora, Celda and Valores helpers keeps the test short.

The test should pin two things. First, the LogDetallePedido bitácora for the boxes file says "Procesado" at row 3, column 14. Second, a join between the order header and its detail, filtered on the folio-specific lot prefix and ordered by lot, returns exactly "15 K…01 2|16 K…02 3". That proves each reference keeps its own box, and that boxes are neither merged nor swapped between documents.